In key-only mode, the ItemTable view on ExchangeCodeDescMgr and the other description managers can hand back rows that carry only their id, with every other field at its default. Anyone iterating the table silently gets incomplete config data. Every row reached through ItemTable should come back fully read.

Today the ItemTable getter fills m_ItemDescTable from m_ItemTable on first access after a load, and Init/InitBin clear it again. It adds iter.Value.Item directly. In key-only mode those items are the same objects GetConfig fills later, so any row not yet requested through GetConfig shows up with only its id set. The doc comment even says so. Callers that enumerate the whole table never trigger the lazy read, so they see default values.

The simplest fix is to call GetConfig(iter.Key) for each row right before adding it. That reuses the existing lazy-read path. Its effect on the shared item object is probably what fills Item in place, which should be confirmed. I do not want to duplicate parsing logic, and relying on GetConfig filling rows later is exactly what is failing now.

For a row that is already read, GetConfig is probably a no-op. Worth confirming it does not re-parse or throw there. The cost moves to the first ItemTable access, which then reads every row.

The doc comment needs updating. The same pattern exists in many sibling managers, for example CommanderDescMgr, DungeonRoomDescMgr and LanguageDescMgr, so each needs the same call and comment fix.

A test should load in key-only mode, enumerate ItemTable without calling GetConfig first, and assert that non-id fields match the source data.